PARA_NAME in IBTEXT is never filled in during init(), so it stays an empty string. Any text built from it comes out blank. The name should come from the CSV dictionary the same way as the other character names, so that the text shows it.

In init(), IBTEXT fills the character name fields from csvdictionary.CCSVDictionary.value. It covers bishop_name, academician_name and blacksmith_name, then the short names. PARA_NAME is never assigned there, so it keeps its string.Empty default. The doc comment already lists it among the fields that stay empty. The fix is to load it next to BLACKSMITH_NAME using the key "para_name", which follows the existing naming pattern. The other fields the comment names, PARA_ORDERDLG_DAYS and HOME_MESSAGE_CANTREPAY, still stay empty, and I'm leaving them alone.

The summary comment has to be updated so it no longer says PARA_NAME stays empty. I still need to confirm that the CSV actually has a "para_name" entry. What value() returns for a missing key also needs a look, because that decides whether this quietly stays blank. A test should check that after init() PARA_NAME matches the dictionary value for "para_name" and is not empty.